In CMenu's enter and exit handling, the local variable that remembers MenuManager.IsRunningEnterExit across the call is named "savedFlag". The name says nothing about which flag it holds or why it matters, so anyone reading OnExit or the enter path has to trace back to see what is being restored. The name should say what it holds. Behaviour must stay exactly the same.

Both the enter routine and OnExit capture MenuManager.IsRunningEnterExit into a local at the start. After running the items' handlers they clear Slots[1] and write the captured value back. OnExit also sets the flag to true in between. This save-and-restore lets nested enter/exit calls leave the outer call's state alone. The local's name, "savedFlag", hides that purpose. I'll rename it to wasRunningEnterExit in both methods, because it reads as the prior state of that exact property.

This is a pure rename. Each method has exactly two uses, the capture and the restore, and no other logic changes, including the `ScenePath != null & force` check after the restore. It is tempting to also factor the save/restore into a helper or a try/finally. I'm not doing that here, because it would change behaviour when a handler throws, and that needs its own review. No test change is needed. Existing tests of nested enter/exit should still pass, confirming the flag is restored as before.